The report pages that build their grid column definitions no longer match the shared DalreMex.Base library. The column definition type they construct has been renamed there to TorvoDexColumnBase. This page, which has sales-total, return-total, actual-sales, cost, gross-profit and share columns, still uses the old name, so it no longer builds. The bare DataGrid name may also now resolve ambiguously. The page should build against the current library and produce exactly the same grid as before: the same columns, captions, display fields, grouping, precision and rounding. Nothing visible to users should change.

Today the page builds one list of column definitions and hands it to a shared grid utility. The first group holds the base-info columns: customer, handler, three product category levels, product, colour, size and eight assist fields. All of them are XWBaseInfoColumn entries. After that come three grouped headers, xshj, thhj and sjxs. Each has quantity and amount children. Then come the flat cbje and mlje columns and the two share columns, xsslbz and mlbz. Every entry is created as DalreMex.Base.FzDrpColumnBase. The Children collections of the grouped headers are typed as List of that same class.

The library type these definitions are built from is now DalreMex.Base.TorvoDexColumnBase, so every construction site has to move to that name. That includes the generic argument of the outer list and of each Children list. If the outer list changes and a nested Children list does not, it no longer type-checks. This file uses the fully qualified DalreMex.Base prefix instead of a using directive, unlike its sibling report pages. I'll keep that style so the edit stays a pure rename. The sibling pages that build columnConfigs, columns and colBase lists need the same rename with their own short form.

A simpler fix would be a local alias that keeps the old name. But these references are fully qualified, so an alias at the top of the file would not catch them. It would also leave two names for one concept across the report code. Adding a leftover subclass with the old name in DalreMex.Base has the same drawback and touches a shared library for a client-side problem. A straight rename is noisy, but it is mechanical and easy to check.

The second change is a DataGrid alias pointing at Galbenia.Windows.Controls.DataGrid. The file already aliases Control to System.Windows.Controls.Control and CheckBox to the Galbenia version, so it mixes both control namespaces. DataGrid probably exists in both, and whatever the library now brings into scope probably makes a bare DataGrid ambiguous. Pinning it to the Galbenia grid matches what the XWGrid-based report code expects. I still need to check whether this file refers to DataGrid directly. If it doesn't, the alias is harmless and keeps it in line with the other report pages, which get the same alias.

The risk in a rename this wide is an accidental edit to something other than the type name. Every property must stay exactly as it is: TypeName, DataField, DisplayCaptions, DisplayFields, ColumnName, IsVisible, ColumnType, Caption, DecimalScale and RoundMode. The amount, cost and share columns keep AppUtils.Pub_Qty and Digits_QtyRound, as the existing comment says. The ptypeid, colour, size and assist entries stay without captions. The other pages have comments that tie DataField names to the query handlers and require lowercase fields, so no field name should change as a side effect. I also still need to search the rest of the project for remaining references to the old name, including any casts in the shared utility that receives these lists.

A test should build this page's column list and compare it with the previous definition. There should be twenty-three top-level entries: sixteen base-info and assist columns, three grouped headers with two children each, and four flat number columns. Each entry's DataField, ColumnName, caption and column type string should be unchanged. The children of xshj, thhj and sjxs should have the expected quantity and amount fields. Beyond that, the page should compile and the grid should render the same headers as before.